In the CMake project tree, the node for a server-mode target's source file entry is misnamed and built as a generic project node. Its delete and rename handling sits in overrides named for creating children, and its availability check reads oddly. Deleting and renaming from the tree should go through the project's DeleteSourceFile and RenameSourceFile. Editing should only be allowed while the project still has the target. Renames in a CMake files group should upload and refresh. Drag-and-drop should stay within one category. This matters because tree actions on source files should do what they say.

Today CMakeTargetItem derives from ProjectNodeBase and also declares IProjectNode. It overrides IsAvailable to return Instance.HasTarget(Item). Its CreateChildren override returns Instance.DeleteSourceFile(descriptor), and its CreateNamedChild override returns Instance.RenameSourceFile(descriptor, name). OnNameChanged uploads and refreshes only when Item.Group is a CMakeFilesGroup. GetDropEffect refuses drops when Item.Group is null or when any dropped node comes from another group. The names and the behaviour do not match. A method called CreateChildren that returns a delete operation is a sign the node sits on the wrong base. The delete and rename hooks are probably only reached by accident of how the generic base wires them.

The node really is a source file entry, so I want it to derive from SourceFileItemBase with the same generic arguments. It should override that base's own hooks: CanEdit for the target check, PrepareDelete and PrepareRename for the file operations, and OnRenamed for the post-rename step. It should use Project instead of Instance and Item.Category instead of Item.Group. I rename the class to CMakeServerSourceFileItem so the tree code says what the node is. I would rather do this than keep the generic base and just rename the odd overrides, because those overrides are tied to child creation in that base and would keep the wrong meaning. PrepareDelete receives a permanent flag. I still send both kinds of delete to DeleteSourceFile(descriptor), as today's code sends every delete there. I drop IProjectNode from the class declaration. GetDropEffect still takes IProjectNode items, so I need to check that the new base provides that interface wherever the tree relies on it.

IsFromOtherGroup has its own inconsistency. It reads Descriptor?.Group on the other node but Item.Group on this one. I make both sides read Item?.Category. A node of some other kind yields null, so it counts as another category, unless this item's category is also null. GetDropEffect has already returned DropEffect.None for that case before any comparison runs.

Other places must follow. HandlerFactory must build the new type for FileNode descriptors. CMakeProject.UploadAndRefresh must take the new type. The FileLoader.Filter lambda in CMakeProject currently casts to CMakeTargetItem and reads something off IsAvailable that is unclear to me. It should test whether the item's Category is a CMakeFilesGroup, which matches the rename condition.

Tests should pin down these behaviours:
- The factory returns the new node for a FileNode.
- CanEdit turns false once the project no longer has the target.
- Delete calls DeleteSourceFile, and so does a permanent delete.
- Rename calls RenameSourceFile.
- A rename triggers UploadAndRefresh only for items in a CMakeFilesGroup.
- Drops return None for a null category or for mixed categories.
- The refresh filter keeps exactly the items in a CMakeFilesGroup.